A quote series can't be built straight from an existing collection of quotes. Callers have to create an empty series and add each quote one at a time. I want to pass in the quotes, plus a way to read each quote's date, and get a filled series back. Creating an empty series must keep working.

Right now QuoteTimeSeries declares no constructors. The only way to get one is the compiler-supplied parameterless constructor, which chains to TimeSeriesDataList's parameterless constructor. C# doesn't inherit constructors, so the base class's ways of building from data are out of reach through the subclass. The base probably offers a capacity overload and one taking a sequence with a DateTime selector, and I need to check that both exist with those shapes. I'll forward a (data, getDateTime) constructor to the base. I'll also make the empty one explicit via base(0), so existing `new QuoteTimeSeries()` calls keep compiling even if the base's parameterless constructor changes. ValueTimeSeries gets the same treatment with its own overloads. I prefer forwarding constructors over a static factory because they mirror the base overloads and keep construction consistent across series types.

Some behaviour comes from the base, and I still need to check it: how a null sequence is handled, and whether input order and duplicate timestamps are kept or rejected. An empty sequence should give an empty series. A test should build a series from a few quotes and confirm three things. The count matches the input. Each timestamp comes from the selector. SelectField on the result keeps those timestamps. A second test should confirm the parameterless constructor still gives an empty series.